The check that a tunnel's reprofile read back from a project file still divides the rock sits as a standalone test in the framework tests. It builds its own cube and tunnel and duplicates the setup of the SolveTor tunnel test. It should be folded into that SolveTor scenario, so there is one tunnel fixture and the read-before-divide case is exercised on the same project.

The framework test ATunnelReadFromAFileStillDividesTheRock builds a 10 m rock box and a square tunnel ring. It adds a reprofile box and saves and reads the graph through SolveTorNodeWriter/SolveTorNodeReader into a fresh GraphProject. Then it runs PartitionExternalAction and expects volumes 40 and 960. The point is that the reader hands back an excavation-role node as "Geology", and the divide must still recognise the reprofile by its node. The SolveTor test ATunnelDividesTheRockItCrossesAndThePiecesAreSavedAsTheyAre already builds the same cube with a swept tunnel, path and properties. It also already does a save-and-read, so keeping two fixtures for the same geometry is redundant. That SolveTor-specific writer/reader pair probably belongs with the SolveTor tests anyway.

So I delete the framework test. In the SolveTor test I pull the read step into a local Read() that sets up the stage and the rock and excavation property data. I call it once before dividing and run the partition on that read graph, asserting 40 and 960. I call it again after the divide for the existing round-trip checks, and move the Volumes helper up so both uses share it. The summary comment gets a sentence about the read-before-divide case. The pinned behaviour stays the same: divide after reading yields the two volumes.